When the 30-day trial ends, the info text says "Seriernnummer" instead of "Seriennummer". Every user whose trial has expired sees this typo. It looks unprofessional on the exact screen that asks them to buy a serial number, so the text should be spelled correctly.

The lblInfo label on the expired-trial panel uses a fixed German string. It says the 30-day trial is over, that all data and settings are still there, and that a serial number must be bought to keep working. The second-to-last word, before "kaufen", is misspelled as "Seriernnummer". The rest of the UI, such as the "Seriennummer eingeben" header and the serial-entry text, spells it "Seriennummer", so this one label stands out.

The fix is to correct that one word in the string. The line breaks, the other sentences and the label's size, position and TabIndex all stay as they are. The corrected word has one fewer letter, so the text can only get shorter, and the fixed Size of 0xf9 by 0x41 should still fit. There is no logic to test. At most, a check could confirm that the label's Text contains "Seriennummer" and not "Seriernnummer". I should also search the project for other copies of the misspelling.